Some local variables in StaticFunc's geometry helpers have names that say nothing. GetOutSide uses `distances`, and LookAt uses `vector2`. Rename them to say what they hold so the math is easier to read. Return values and behavior must stay exactly the same.

GetOutSide measures the distance from position to positionTarget. It scales the offset vector by (that distance plus the extra distance) divided by that distance, then adds position back. The result is a point pushed past the target along the same line. The local that holds the measured distance is called `distances`, which reads like a plural and is easily confused with the `distance` parameter. I'll call it `distanceToTarget` and return the expression directly instead of going through a temporary. LookAt builds a 2D vector from the current point to the look-at point and passes it to Vector2.Angle. That vector is named `vector2`, so I'll rename it `direction`, which matches the matching extension method.

This is a pure rename. The arithmetic, the z flattening, and the sign flip when the target lies below all stay the same. When position equals positionTarget, the division by zero is still there, untouched by this change. Existing callers should see identical results. A quick check that compares outputs for a few sample points before and after the rename is enough.